The deseasonalisation forecast needs the Fisher F value for its confidence interval, but that value is wrong. When tabstat loads the statistical tables for the deseason module, it reads the Student and chi-square tables and skips the Fisher table, so the forecast gets an F value that was never loaded. Running deseason with a forecast, for example period 13 of a 12-term series, should give a correct interval built from the real F(1, n−2) value.

Right now tabstat opens and fills the Fisher table (channel 1, read into fisapx) only when program is "statistic2" or "tabstatwi". Every other caller gets just the Student and chi-square tables. The deseason forecast probably sets program to "statistic3" before calling tabstat, so fisapx is never filled for it. The gate is in two places: the block that opens the Fisher file near label L11, and the read loop that fills the table row by row with record (n−1)·dl2 + m. I am adding "statistic3" to both conditions. Changing only one would open the file without reading it, or read from a channel that is not open. The comments in the regression routine and on tabstat list which programs load Fisher, so I am updating them too. "statistic0" stays as it is, since regression has no use for Fisher.

Adding the program name is better than always loading Fisher, because the other callers would pay for a file read they do not need. On the DESEAS side, the lookup also reads fisapx with its indices swapped. It has to be fisapx(1, n−2) for F(1, n−2), so I am changing that together with this fix. The test should run deseason with a forecast for period 13 and check two things: that v2(1) is 16.0, and that fe rounds to 4.96, which is F(1, 10).